Saving a note should store exactly the text written, so that saving again does not add another blank line to the note file. Reopening a note should put exactly that text back in the writer, with no stray whitespace. Notes should round-trip cleanly however often they are saved.

The notes test saves "hello" and then compares the file contents with Trim(). It also trims GridWriter.TextWriter() after loading an older note with SetNote. Those Trim() calls hide extra whitespace. The likely cause is that GazeNotes.Save writes the text followed by a line ending, so every save adds one. The load path probably passes whatever is in the file straight to the writer. I still need to check both paths. The fix belongs in the save and load code, not in the assertions. Stripping the text in the test, or trimming it in every caller, would only hide the problem.

In the test I'm removing both Trim() calls so the file and the writer must match exactly. I'm also switching the saved text to "Call mom", so that a space inside the note is checked to survive unchanged. Loading the existing "2024-05-06 07-08-09" note must give exactly "Old". Whether that fixture file holds a trailing newline needs a look, because earlier saves may have left one. If it does, the load should drop it rather than pass it into the writer.